The process data layer is gaining more object classes, such as trench stock and area balances. Their code should be able to count a table's records for a simulation type without always passing a calculation run. It should also refer to `Simulationstyp` by its short name.

`GetDSCountGesim(DataTable tab, Simulationstyp sSimtype, int iRL)` builds a filter string beginning with `(Simulationstyp = '...')` and returns a count. Every caller must currently pass a run number `iRL`, even when it has none to give. I plan to give `iRL` a default of 0 rather than add an overload, so existing callers keep compiling unchanged. Before relying on this, I still need to check how the body treats 0 when it appends the run condition. A test should cover counts with and without an explicit run.

The file also imports `Evdania.Kosim.Data.Process.Stylesheets`, which it probably does not need. Other classes in this namespace are moving from `Evdania.Kosim.Data.Inventory.Simulationstyp` to plain `Simulationstyp`. Dropping that import reduces the chance of the short name becoming ambiguous. The project should still build, and I should check whether anything else in this file uses the stylesheet types.